When closing the permissions form with unsaved changes and answering "Yes" to save, a failed save still lets the window close, so the user loses their edits without a chance to fix the problem. Retrying a save after a failure also seems to add the same new permission to the model more than once. A failed save should keep the form open, and new permissions should be added to the model only once, however many saves are attempted.

In the closing handler, when the user answers Yes and Model.IsValid holds, Save() runs and execution continues as though the save worked, so the close goes ahead. Save probably reports failure through the Error property, not by throwing, so the handler never notices it. I'll check Error right after Save(). If it is set, I set e.Cancel = true, guarding for a null e because the handler may be called without event args. Then I return at once, so nothing after the save branch runs and the user stays on the form with the error visible. The invalid-model branch already shows a message and I'm leaving it alone.

The duplicates come from AddNewPermissions. It walks SheetPermissions, TransactionPermissions, ReportPermissions and QueryPermissions and adds every permission that is still IsNew with PermissionTypes other than None. After a failed save those items stay IsNew, so the next attempt adds them again. Clearing IsNew myself would be wrong, because the save didn't persist them. So I skip any item Model.Permissions already Contains, in all four loops. That relies on Contains matching the same instance, which is what I want here; I should confirm how the collection compares items. Tests should check that a failing Save cancels the close and that two saves in a row leave each new permission in Model.Permissions exactly once.